The liquid table row type doesn't follow the conventions used by the rest of the rules code. Its type name carries an "Info" suffix, and its fields are lower-case. It should be renamed and its public fields given PascalCase names, so that item code (drink containers, fountains, create water) reads consistently. Behaviour and row order must stay exactly as they are.

Today LiquidInfo is a serializable struct in SelroVan.Rules.Tables. It has public fields name, color, proof, full, thirst, food and servingSize, filled by one positional constructor. Newer rules types expose PascalCase members such as Name, Gold and Silver on Character. Against those, this struct stands out. I'll rename it to Liquid and capitalise the fields. The colour field becomes Colour, matching the British spelling the codebase uses in prose. I'll add a summary that points at the Liquids table in SelroVan.Rules.Items.

I'm keeping the constructor's parameter names and order unchanged. Its comment already warns that swapping full, thirst, food or servingSize still compiles, so every row must keep that order. Reordering here would silently corrupt the table. Because the type is marked Serializable, renaming its public fields could affect anything that serialises it by field name, so that needs a look. Every reference to LiquidInfo and its lower-case fields, probably in the Liquids table and drink handling, has to be updated. A test could construct a row and assert that each argument lands in the matching field, which guards the positional order.